In MockFileSource, the code that parses a data point's coordinates and applies the mock offset uses the opaque locals `num` and `num2` for latitude and longitude. This makes the plot-point construction hard to read and easy to get backwards. The variables should carry meaningful names, and behaviour must stay exactly the same.

Right now the method parses `lat` with `Utils.MagCulture` into `num`, adds `Offset.Latitude`, and writes it back to `lat` formatted "F9". It does the same for `lon` into `num2` with `Offset.Longitude`. Then it builds `CurrentPlotPoint` as a `GeoPoint` from the two values, and `Easting` and `Northing` are derived from that point. Nothing is wrong with the logic. The problem is that `num` and `num2` give no hint which value is which, so a swapped argument to `GeoPoint` would be easy to miss.

I'll rename them to `latitude` and `longitude` in place, keeping the same order of operations, culture and format. The scope is the local block, so nothing else should reference these names, but I'll check that the new names don't clash with any field or property in the class. A quick test that a known line plus offset still gives the same formatted lat/lon and easting/northing is enough to confirm the behaviour hasn't changed.